The collection forecast report view uses local names that no longer match what they hold. `saleGroupData` holds the sales type ID from `GeneralUrls.SalesTypeValue`, `basedonId` holds the whole selected payment-terms item rather than an ID, and `Summary` holds the forecast portion of the response. The two builder loops use an unclear `pvo` variable. This makes the request URL and the parsing hard to read and easy to get wrong. Rename these locals so each says what it holds, with no change to the URL sent, the parsing or the collections returned.

The view pulls filter values from `GeneralUrls` and casts `basedon.SelectedItem` to `PaymentTerms`. It joins the values with "/" onto `get_collection_forcast_report_url` and fetches the result with `client.GetStringAsync`. It then deserializes to `GetAgeingSummaryResultOutPut` and splits the raw result string around "summaryData". The part before the marker has 13 characters cut from the front and 3 from the end. The part after has 3 cut from the front and 2 from the end. Two methods then wrap each dictionary in `DynamicJsonCollection` and `DynamicJsonCollectionExpected` in a `DynamicModel` and add it to an `ObservableCollection`.

The problem is only naming. `saleGroupData` suggests a data blob, but it is an `Int32` sales type ID. `basedonId` is a `PaymentTerms` object whose `.Value` goes into the URL, so calling it an ID invites someone to drop the `.Value`. `Summary` sits oddly next to the "summaryData" marker, because it is the text before that marker. I will treat it as the forecast part, paired with `expected` for the part after. `pvo` means nothing here.

I will use `salesTypeId`, `selectedBasis`, `forecast` and `model`. All are local names, so nothing outside these methods needs to change. I am keeping the string-slicing parse as it is, with its fixed offsets. Replacing it with real JSON deserialization would be a behaviour change and needs its own review of the response shape. The PascalCase `Summary` also broke local naming convention, so lowercasing it helps consistency.

The edge cases are about keeping the same order and values. The URL segments must stay in the same order and `.Value` must still be read from the selected item. The `Remove` call that builds `json` must now be called on `forecast`, including the `forecast.Length - 3` bound. A null `SelectedItem` still causes a failure when `.Value` is read, exactly as before. A test worth having would mock the HTTP client, assert that the requested URL string is identical for a fixed set of filter values, and check that the two returned collections hold the same dictionaries as before.